The record type that the three emit passes of InstructionEmitter take as their document argument has an unclear, unreadable name. The same type appears in signatures across the encoders, readers and serializers. That makes these signatures hard to read and review, and it hides what the argument actually is. Please give the type a meaningful name everywhere it is used. Behaviour must not change, and the three passes must stay in step with each other.

EmitFirstPass, EmitSecondPass and EmitThirdPass each take a source and target WriteContext, a ChannelData, a record of the unclearly named type, and a FontFile. They forward that record to ServiceResolver.ReadRecordArray or BlockEncoder.ProcessTableEntries. The doc comments stress that the three passes must agree on their conditions. That is another reason to keep their parameter lists identical. So I am renaming the type to ObjectRecord and touching only signatures and local declarations, with no logic changes. I considered keeping the old type and adding a using alias. I am rejecting that because it leaves the unreadable name as the real type and lets both spellings spread through the code.

A type rename has to land everywhere at once, or the build breaks. Besides this file, that means BlockEncoder (PrepareRecord, ExecuteEntry, the record local, ReturnSuccess, MergeCursorAndReturn, PrepareContextState), both RecordEncoder parts, the DwgReader construction and ReadFileHeader, ArgumentDecoder, and FontTableSerializer's Read and Write. Other files probably need the same edit, and a project-wide search should confirm that none are missed. I am deliberately leaving the member names inside the type alone, such as the Entries field used to fetch the channel, to keep the scope small. The main check is that everything compiles. Beyond that, a test should confirm that ExecuteEntry still returns EmitThirdPass's result unchanged, and that the passes still return the same status codes as before.